Two spots in this form's code use raw numbers where named values exist. The magenta transparency key for tree node icons is built from RGB components. The date picker's clear-on-key check compares key codes 8 and 46. Please make both self-describing so readers don't need explanatory comments, with no change in behaviour.

When node icons are drawn, an ImageAttributes color key is built with Color.FromArgb(255, 0, 255) for both low and high bounds, and a comment explains it means magenta. DateTimePickerKeyDown checks e.KeyValue against 8 and 46, with a comment saying these are Backspace and Delete. I'll use Color.Magenta for the color key, since it is the same RGB value. For the key handler I'll compare e.KeyCode against Keys.Back and Keys.Delete rather than cast the numbers. KeyCode strips modifier bits, so it matches the base key the way KeyValue does. The comment about 8 and 46 becomes redundant and goes. The existing comment on magenta transparency stays because it explains intent.

One edge to confirm: SetColorKey may compare alpha too. Color.Magenta is fully opaque, as is FromArgb with three arguments, so the key doesn't change. A check should confirm that Backspace or Delete still clears the picker text, Shift+Delete included, and that magenta icon pixels still render transparent.